After an NPC's default portrait loads from its folder, or an external image is loaded onto the current NPC, the image file stays locked for as long as the program runs. Users can't replace, rename or delete those images while the tool is open. Loaded portraits should no longer hold their source files open.

Two places hold a file handle. When the default portrait is picked from li_Tempfiles, new Bitmap(path) keeps its source file open while the bitmap lives, and that bitmap stays in memory as the NPC's image. The external image handler is worse. It calls Image.FromFile, passes the result straight into new Bitmap(..., new Size(210, 330)) and never disposes it, so the file lock stays until the finalizer happens to run.

The fix is the same in both places. I open the file with Image.FromFile inside a using block, copy it into a new Bitmap (resized to 210x330 for external images), and let the using block dispose the original. The copy no longer depends on the file. Copying costs a little more memory but keeps the code simple. Errors still behave as before: a load failure in the folder case is still caught by the existing SystemException handler, and image stays null. A test should load a portrait and then check that its file can be deleted or overwritten while the app is running.